Two service tests each repeat the same setup: a fresh state, marking the first game, starting a local server to stand in for the ad network, pointing NativeX at it, and opening the screen scene. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once, with its purpose stated once. The address "http://127.0.0.1/" is also written out separately for the connection check and for the program's ad network, and should have a single source.

At present, MoreSardinesShowsTheOfferWallTheButtonFollowsTheOffersAndOfflineTheMusicStays and AdRewardsGivenByTheServiceAreAddedAndLogged each run the same steps. They call Scenes.Fresh, set Parameter.FirstGame to "True", get a server from Scenes.Server with an out url inside a using block, assign NativeXCore.Url, and call Scenes.Screen. Only the first test carries a comment saying the connection check finds no server. I will pull these steps into one static helper that returns the HttpListener, so each test keeps a single using around the call and the listener is still disposed at the end. The order has to stay exactly as it is: the URL must be set before Scenes.Screen builds the scene, because the scene probably reads NativeXCore.Url as it builds. I am returning the server instead of taking a callback so that each test body keeps its current shape and stays readable.

Separately, ScreenScene gives InternetConnection.TestUrl the literal "http://127.0.0.1/", and Program sets NativeXCore.Url to the same literal. Program's comment ties the two together only by pointing at ScreenScene. A public constant LocalServer in ScreenScene fixes that: both places use it, and the comment no longer needs to name the other file. TestAddress stays a plain IP string. Both tests should keep asserting what they assert now. The only difference a behaviour check could catch is the setup order, which the helper keeps.